The user registration service acts on whatever user name the caller sends. Anyone can update, deactivate or re-profile any account, and GetUser hands back the stored password of any user it is asked about. Only the signed-in user should be able to change or deactivate their own profile or see their own password. Three more problems need fixing. Updating a profile without a new picture replaces the existing image. Update and delete both reset the account's creation date. Deleting a user leaves the account marked active instead of inactive.

Right now ImplementUserProfile, UpdateUser and DeleteUser take a RegistrationData and write straight to ProfileBase.Create(user.UserName, true). Nothing compares that name with the caller, so the request alone decides whose profile changes. GetUser always fills Password from uservalue.GetPassword(). Each of these needs an ownership check against the authenticated identity. I plan one private static helper that compares HttpContext.Current.User.Identity.Name with the requested name. It uses OrdinalIgnoreCase because membership user names are probably case-insensitive. The three write operations throw UnauthorizedAccessException when the check fails. GetUser still returns the public fields but leaves Password unset unless the requester is that user. I would rather refuse or omit than silently redirect the write to the current user, because a mismatched request is a caller error and should be visible. An anonymous caller has an empty identity name, so the comparison fails and they are refused, which is the intent. This needs System.Web imported for HttpContext.

UpdateUser has its own bugs. When ImageSource is null it calls SaveImageFromFileURL, which rewrites the user's image even though no new picture came in. I plan to read the existing "ImageUrl" profile property instead, so the stored URL is kept as it is. That relies on the property being present for a registered user. If it were null, ToString would throw, so this probably deserves a look, although registration seems to set it. UpdateUser also sets "DateCreated" to DateTime.Now, which wipes the real creation date on every edit. That line goes, and only "LastUpdate" is refreshed.

DeleteUser repeats the same DateCreated reset, and it writes "User_Active" as true, which is the opposite of what deleting should do. I will drop the DateCreated write and set User_Active to false. The rest of its profile writes stay as they are for now. Whether a delete should touch the image at all is a separate question I am not taking on here.

Callers have to sign in before calling these operations. The backend tests will need a sign-in helper that logs in through the authentication service, and the existing update and country-change tests must call it before UpdateUser. Any client code that edits profiles probably already runs after login, but that still needs checking.

The tests should pin down four things. First, GetUser returns a null Password for a caller who is not signed in and the real one after signing in. Second, UpdateUser is refused before sign-in and accepted afterwards. Third, after an update without ImageSource, the file at the returned ImageURL still holds the bytes uploaded at registration. Fourth, a DateCreated value set directly in tbl_UserDetails survives the update unchanged. A delete test should also confirm User_Active ends up false and that deleting another user is refused.